When none of the configured pos-db files contains a PST service, the NP6 Integrator cannot create or name services. Today nothing in its log table describes that situation, so operators have no clear message explaining why services are missing. The integrator should log a readable message for this case.

The integrator keeps a table of numeric log ids paired with LogDescriptor entries. The last id is WaystationWillBeLoadedByZaldeVio at 48, and the entries around it report why a pos-db file was dropped from initialization at Debug level. No id or descriptor covers the case where no pos-db holds a PST service at all. The code that finds this case therefore has nothing to log against. I will add the next id, 49, and a matching descriptor. The message has no placeholder because the condition is about the whole set of pos-dbs, not one file.

I am choosing LogType.Safe instead of Debug. The per-file messages are routine filtering, but losing the ability to create and name services matters more and should stay visible. The new id need not avoid the event-log ids further down, since those form a separate numbering. The code that checks for a PST service and emits the log still needs wiring, probably in the service initialization path. A test should check that id 49 resolves to the new descriptor and that its text has no format arguments.